The multiplayer lobby view clutters its level, coin and country checks with explicit casts on the user info fields. Every place that compares the player's level against a mode's unlock level, compares gold against a coin limit or betting price, or reads a country code for a flag or a packet, casts the value by hand. The casts make the conditions harder to read and could hide a narrowing or a type mismatch if a field's type changes later. The checks should read naturally and behave exactly as they do now: same lock labels, same early returns, same popups, same flags and packets.

Right now the lobby multiplayer container reads `Common.mainUserInfo.level` and `Common.mainUserInfo.gold` through an `(int)` cast wherever it compares them. It reads `Common.mainUserInfo.countryCode` and `Common.rivalUserInfo.countryCode` through a `(string)` cast. The level checks appear in two places. They decide whether the lock labels for the multi modes are shown, and whether `OnStartMultiPlay` returns early for selections 3 through 7. Selections 5, 6 and 7 all use `multi_3_LimitedData.level`. The gold checks gate the easy and normal coin-limit popups and the `needPrice` popup. The country code feeds `CountryCodeDatabase.GetNationalFlagName` for both flags and fills `packet.countryCode` in the first-turn check packet.

My plan is to drop the casts and leave every comparison, operator and branch as it is. Each condition keeps its exact form. The level checks stay "limited level > user level". The coin-limit checks stay "limit <= gold". The price check stays "gold < needPrice". Nothing about when labels show or popups fire should move.

This only holds if the fields already have the types the casts assert. That is probably the case, since this file is the only one I'm touching. Before I remove anything I need to confirm the declarations on the user info type. If `countryCode` were `object`, the calls to `GetNationalFlagName` and the packet assignment would stop compiling. So the compiler will tell me quickly if my assumption is wrong. The numeric fields are subtler. If `level` or `gold` were a wider type such as `long`, or a floating type, the code would still compile without the cast, because the comparison would widen `needPrice` and the limit values. The result would differ from the truncating `(int)` cast only at extremes: values beyond `int` range, or fractional parts. I'll check the declared types so I know whether this is purely cosmetic or a slight semantic shift. If either field turns out to have a custom implicit conversion, I'd want to look at that too.

I considered a different approach: a local variable at the top of `OnStartMultiPlay` holding the level and gold, or a small helper for the repeated "is this mode locked" check. The repeated `int.Parse(selected.name) + 3` arithmetic begs for that as well. I'm not doing that here. The goal is to remove the noise without restructuring the flow, and a refactor of the mode lookup would widen what reviewers have to verify. That can be its own change.

Edge cases to keep in mind: a player whose level exactly equals a mode's limit must remain unlocked, because the check is strict greater-than. A player whose gold exactly equals `multiEasyLimitCoin` or `multiNomalLimitCoin` must still get the limit popup, because that check uses `<=`. A player whose gold exactly equals `needPrice` must still be allowed to start, because that check is strict less-than. None of these boundaries should move.

For tests, I'd pin down exactly those boundaries. Level equal to the limit and one below, for each of the three limited data entries, including selections 6 and 7 sharing the third limit. Gold at, just below and just above each coin limit and the betting price. For the country code, I'd check that the flag sprite name and the outgoing packet's `countryCode` match what the user info holds, for both the main and the rival user.